The ParseInternal method of ST_AnimationChartBuildType is hard to read. It uses placeholder names such as obj, result_1, temp_1 and temp_2, and it stores each Enum.TryParse result in a temporary before comparing it with true. It should read as cleanly as the matching ST_AnimationDgmBuildType parser. Parsing behaviour must not change, so that maintainers can follow and compare the two union-type parsers easily.

At present ParseInternal creates a new ST_AnimationChartBuildType and tries to read the attribute as ST_AnimationBuildType, ignoring case. If that succeeds it sets Value1 and returns. If not, it tries ST_AnimationChartOnlyBuildType, again ignoring case, and on success sets Value2 and returns. If neither parse succeeds it returns the empty instance. The logic is fine. The trouble is the names (obj, result_1, result_2) and the pattern of assigning the bool to a var and then testing `temp == true`. I'm tidying ST_AnimationDgmBuildType's parser the same way so the two stay parallel. That one already calls TryParse inline for its first branch.

I'll rename obj to result and give the out variables names tied to their types, buildType and chartOnlyBuildType. I'll put each TryParse call straight into its if condition. I'm deliberately keeping the explicit out declarations, the order of the two attempts, the case-insensitive flag and the fallback of returning an empty instance. So input that matches both enums still goes to Value1, and unknown input still gives an object with neither value set. A test should pin down exactly that: a base build type sets Value1, a chart-only value sets Value2, mixed-case input parses, and unrecognised text gives an empty result.